The race clock in the engine does not match the game: a scripted level-1 run that holds Space to the finish reports a finish time and best lap that are too long, and a mission rule about a runner dropping to 6th behaves as if more time has passed than it should. Exceptions logged during a test also go unnoticed. Race timing should be corrected so recorded and displayed results are right, and any logged exception should fail the test.

Right now the mission test drives the menu, holds Space until "result_2", and checks that File_BTime_0 and File_BLap_0 equal Game_FinishJudge.time and the smallest of the first three ltime entries. That part compares the engine against itself, so it stays valid after the timing fix. The hard-coded talk strings in T_IconTalk do not: they pin 1'00"13 and 0'19"61, which come from the faulty clock. Once timing is fixed, the same input finishes in 0'57"76 with a best lap of 0'17"98. I expect those figures to appear both in the result talk and in the "ベストタイム/ベストラップ：…：リク" lines after reloading prefs from PrefsFile.

The genre-12 mission rows in RuleTests probably need their time argument lowered from 16000 to 8000. They are meant to catch the runner dropping to 6th after the first 10 seconds, and the new clock likely passes that point at a different value. To catch hidden failures, Game's dispose should assert that Log does not contain "exception ". Any test that now logs a swallowed error will then fail, so I have to confirm the suite runs clean.